The site map and customization classes do not build. The factory methods create new items through constructors that the classes lack, and they use different accessors to reach the site map's XML document. Creating an Area, generic item or privilege should work consistently.

Area.New creates an element through inConfig.GetDocument() and passes it with the SiteMap to new Area(...). NodeItem.New and Privilege.New go through inConfig.fcs() instead, and NodeItem.New calls a NodeItem(XmlNode, SiteMap) constructor. Neither NodeItem nor Area seems to declare that constructor, and Title, SubArea, Button and FlyOutButton probably need matching ones for their own factories. I will give NodeItem an internal constructor that stores the node in root and the SiteMap in config. Each derived class gets a thin one that chains to its base. GetConfig() becomes the one document accessor. The unclear fcs() and GetDocument() still need a look for other callers. Other code may expect m_config, Initialize and GetNode, so I will add them over the existing fields.

The factories still call SetConfig after the constructor. That repeats the assignment but does no harm, so I will leave it. A test should check what Area.New returns. Its node should be owned by the site map's document but not appended to it, and setting Id should create the attribute without failing.